The battle tests are slower and weaker than they should be. The wave-timing checks start and play through stage one on their own, even though another test already plays that same stage to a win. The enemy-damage test only checks that stones go up "at some point" after a kill, so it cannot catch a wrong stone total or a broken combo counter. The stage-correction test copies the HP formula term for term, so it breaks on any harmless retuning. I want faster battle tests that pin down exact rewards and combo counts, and that stop mirroring tuning formulas.

Right now ANewPlayerWinsStageOneStandingStillAndNextAddsTheBonuses starts stage one and waits for the Win dialog. WavesComeAtTheirSecondsAndTheStageFinishesWhenAllHaveRun starts stage one again and watches the same run: the wave index goes from 0 to 1, enemies appear, the WaveNumber label reads "1", and IsFinish becomes true with the index at WavePoints.Length and seconds at GetTotalSeconds. Both tests are long plays of the same stage. I can move the wave checks to the front of the win test, before it waits for "Win". That keeps every assertion and saves one full stage run.

The damage test is the weak one. It turns off the player's attack and controller, waits for one enemy with z below 10, knocks it back, kills it, and then only asserts that GetPoint rises within 3 seconds. It also reads the baseline stones after the kill, so stones granted at the moment of death might already be counted in the baseline. I want it to say how many stones arrive, and I want it to cover combo, which the old name promised but the body never checked.

So the test will wait up to 20 seconds for at least two enemies with z below 12, take them in order, and use the first for the knockback part as before. I will record the stones before the lethal hit, kill the first enemy and then the second, and read the ComboNumber label's SpriteText, which should say "2". After the first enemy is gone I wait a fixed 3 seconds with Host.Wait, not Play.Until, because Until would return as soon as any stones arrived and could miss a second payout that comes later. Then I assert the exact total: the baseline, plus both enemies' ScorePoint, plus 2. I expect the extra 2 to come from the combo of two kills, but I should confirm that in the combo and reward code before I rely on it. One edge case is reading aEnemy.ScorePoint after Unity reports the object as null. That works only if ScorePoint is a plain field on the managed object, so I need to check that. The looser threshold of z below 12 and the longer timeout are there because two enemies must be close together, not just one.

In the stage-correction test, the assertion that GetHP(100) equals the hand-written expression with FixedHPRate and StageHPRate times 300 only restates the implementation. Any tuning change to the formula would break it without a real regression. The relative checks stay in place: HP and speed are higher at stage 300 than at the first correction, and the extra speed gain rate is above 1. Those already capture the intended behaviour, so I drop the formula copy and keep them.

EventTests has a similar reliability problem. It taps OK on the last dialog when Time.frameCount % 90 == 0. The global frame count depends on how many frames earlier tests used, so the tap timing changes with test order. Keying it on the loop counter i makes the cadence the same on every run.

After this, the tests should pin down a few things. A stage-one run advances waves at their seconds and finishes with the index equal to the number of wave points. Two quick kills show a combo of "2". Kill rewards add up to an exact stone total, not just "more than before".